The print report classes such as R_PSADMGradeSub still live in the NorlaDor.ALROMEX.ALROMEXPrint namespace. They still refer to the ALROMEX-branded base report, to the query helper and to the search-condition type. The rest of the product is being rebranded to YSR, so these report files have to move under the YSR naming too. After the move, callers on the YSR side can build the reports and their condition-carrying data classes without mixing brands. How each report behaves must not change. That includes the per-column visibility driven by column permissions.

Right now R_PSADMGradeSub sits in NorlaDor.ALROMEX.ALROMEXPrint and inherits from ALROMEXGenReport. Its SetData method creates a NorlaDor.ALROMEX.ALROMEXPrint.rep_FStatReps_PSADMGradeSub, casts the argument to clsPSADMGradeSub, and asks ALROMEXComClass.ALROMEXQueryCom.GetColumnAuth for the column permission table. Any column whose permission row has AUTH "0" is hidden in both the detail and the page header. The companion clsPSADMGradeSub holds its condition as an ALROMEXComClass.ALROMEXStatSearchCondi, both in the private field and in the m_Condi property, and its constructor takes that same type.

What is needed is purely a rename. I move the file into NorlaDor.YSR.YSRPrint. The base class becomes YSRGenReport. The fully qualified report type becomes NorlaDor.YSR.YSRPrint.rep_FStatReps_PSADMGradeSub. GetColumnAuth is called through YSRComClass.YSRQueryCom, and everywhere the condition type appears it becomes YSRComClass.YSRStatSearchCondi. I could add type aliases or keep the old namespace with forwarding types, but that would leave both brands side by side. The sibling reports R_PSIwDate, R_PSAdrgSub, R_PSAdrgMain, R_PSDayJsMain and R_PSFU are all moving the same way, so a straight rename keeps the whole print layer consistent.

Every one of these report files has to change together. The YSRGenReport base, the YSRComClass members and the rep_FStatReps_PSADMGradeSub designer class in the new namespace must exist under those names, or the build breaks. I still need to check that the designer-generated report class and the common-class project were renamed the same way, and that every caller constructing clsPSADMGradeSub now passes a YSRStatSearchCondi. Nothing in the column-hiding loop or the cast changes, so the behaviour of this report stays the same. R_PSFU also gets its constructor order swapped so that usePosition is set before SetData runs. That is worth noting, but it is not part of this file.

A check should confirm that the solution compiles with no leftover ALROMEX references in the print namespace. Building the grade-sub report with a YSRStatSearchCondi should still hide exactly the columns that GetColumnAuth marks with AUTH "0", in both sections. Passing an object that is not a clsPSADMGradeSub should still fail at the cast.